In union chat, sending the same text twice in a row is not caught on the second send. The repeat warning fires one send too late, and a blocked text can then slip through. Each new message should be checked against the one sent just before it. An identical message should be refused every time, with the longer cooldown and the warning.

Today `UnionMessage` runs `CheckContentAsSame()` before the current `msg` is in `m_SendContent`. `SaveContent(msg)` is only called after `TcpSend.ReqChat`, in the non-repeat branch. `CheckContentAsSame` probably compares the last two stored entries, so it weighs the previous two sends against each other, never the input against the last send. That is why a repeat is flagged one message late. After a block, `RemoveAt(0)` drops the oldest entry. Because the blocked text was never stored, the list is left in a state that does not reflect what the user just typed.

My fix is to store `msg` right after `m_forbidden = true` and before the check, so the list holds the previous and current texts. On a repeat, `RemoveAt(0)` leaves only the latest text. A third identical send is then blocked again instead of passing. I also update the field and branch comments, and `ChatView` needs the same reordering. The stored text is the untruncated one, since the `maxChatLength` cut happens later. That seems fine but is worth a look. A test should check that A then A is blocked on the second send, that A, A, A stays blocked after the first, and that A then B sends both.